The interactive console driver for the example game lets me press keys, hold and release them, wait, walk the player to an object and shoot. It has no way to aim the mouse at something. That means I cannot open the build wheel and pick an item such as a turret by hand, which the new build-mode flow requires. I want a console command that moves the mouse onto a named scene object, listed in the startup help text alongside the other commands.

The command loop splits each line and dispatches on the first word. "walk" calls Walk, which uses GameObject.Find to locate the target and the player, teleports the player there and runs a frame. The build-mode tests select a wheel entry by calling Engine.SetMousePosition with the position of an object like "Turret Item" and then pressing Mouse0. A person driving the example from the console has no equivalent. They can press Tab and Mouse0, but the cursor never moves, so no wheel item is ever chosen.

I'll add a "point" case that takes the object name. It looks the object up with GameObject.Find, and if the object is missing it prints a "no '…' to point at" message, matching Walk's style, and returns. Otherwise it sets the mouse to the object's transform position and runs one frame, the same as the other commands. I'm deliberately keeping the mouse separate from walking, because the two combine. The user can hold Tab, point at an item, then press Mouse0. Walk already ends with Run(Frame) like the rest, just before where the new method goes. I'll list 'point OBJECT' in the startup help line. A check worth having is that "point Turret Item" followed by "Mouse0" while Tab is held selects the turret.